In the special-day calendar migration, each of the three save steps (calendar, period types, periods) separately checks whether an old calendar exists and quietly returns if it does not. That one condition "no old calendar, nothing to copy" is written three times. The explanation of why period types cannot be saved without a calendar sits in only one of those places. I want the migration to decide once, at the point where it orders the saves, whether anything gets copied. The behaviour should stay the same: without an old calendar, no calendar, period type or period rows are written.

Today the migration body modifies the tables, then calls SaveSpecialDayCalendar, SaveSpecialDayCalendarPeriodTypes and SaveSpecialDayCalendarPeriods in sequence, passing rawOldCalendar to each. Each method opens with its own check: if rawOldCalendar is null, return. Only the period-types method carries a comment explaining the reason, which is that period types now belong to a calendar. Periods also hang off the calendar through the period types, yet nothing says so there. So one decision is spread across three helpers, and a reader of the main flow cannot see that the whole copy is conditional.

I want to lift the check into the caller. The three calls get wrapped in a single test for rawOldCalendar being non-null, and the comment about period types joins the existing comment on ordering (calendar, then period types, then periods). The guards inside the three methods then go away. Those methods become plain "save this" routines that assume a calendar, and the call site states the precondition once. I considered keeping the guards as defensive duplicates. I rejected that because they would hide the real contract and let the comment drift again. These are private methods, and as far as the lines here go the only caller is this sequence. I should still search the class for other callers before I drop the guards, since a null calendar would now reach GetSchema and the object construction.

Behaviour should be unchanged for both paths. With a null calendar, none of the three saves runs. The foreign-key step that follows the saves is outside the new block, so it still runs, as it did before when the helpers returned early. With a calendar present, all three run in the same order with the same arguments. One difference is that a null calendar no longer reaches any of the three methods at all. Before, each method was entered and returned immediately, so nothing observable changes.

A test should migrate a database with no old calendar and confirm that the three tables end up empty and the foreign keys are still added. It should also migrate one with a calendar, period types and periods and confirm that all rows are copied and correctly linked.